Keyboard shortcuts are fixed today. Users cannot rebind or remove them, and no shortcut reaches the pages. Every app built on the framework should get user-editable key bindings, saved with the other settings, without each app wiring them up itself.

Right now the framework's registration extension does two things. It adds the settings provider for this assembly and an initialization step that loads the settings file. Nothing registers a key-binding service or a platform detector, so a component such as the shortcuts dialog that injects IKeyBindingService would fail to resolve. The new Keyboard namespace provides AddKeyBindings, which registers the scoped service and the host platform detector. The service reads KeyBindingSettings through ISettingsProvider. Calling AddKeyBindings from the same framework extension means every consuming app gets the service without a separate call. It is also placed after the settings provider, which the service depends on.

AddKeyBindings uses TryAdd, so an app that registers its own implementation first keeps it. Actions are plain singletons added by the apps, for example Iris's navigation chords. With no actions registered, GetAll is simply empty. Because KeyBindingSettings derives from SettingsBase in this assembly, it is probably already found by the settings-provider scan. That is worth checking. A test should confirm that IKeyBindingService resolves from a scope and that IPlatformDetector resolves as a singleton once the framework is registered.